The rate-us dialog opened from settings has no test for the low-rating path. When a player gives few stars, writes feedback and submits, that text should reach the server, the store page should not open, and closing the dialog should return to settings.

The settings job tests already drive the game through the settings screen with InSettings and Open, and they read the server state and the logged Application calls. I want one more test for the rate-us flow. The test opens the rating dialog through onClickGiveUsRating on SettingsMobileController and clicks two stars on RateUsController. It then chooses to give feedback, types "Too hard" into the dialog's single InputField and submits. A two-star rating is probably below whatever threshold sends players to the store, so it exercises the feedback branch and not the market redirect.

After game.Run(1f) gives the request time to arrive, the test locks game.Server.State, since the server probably updates it on another thread, and checks that some event contains the typed text. It also checks that no log line starts with "Application.OpenURL: market://". Closing with OnCloseClicked should leave SettingsMobileController on top again. Using Single() on the input fields pins down that the dialog has exactly one. No production code needs to change unless the test fails.